The form's code has dead weight. The load handler starts a System.Threading.Timer whose callback does nothing, and the tick handler allocates a 1000-element string array that is probably overwritten before use. Both should go, with the form behaving exactly as it does now.

In TypE_Load I create a System.Threading.Timer that fires MyCallBack1 every 100 ms, but that callback has an empty body. The timer is also a local that nothing keeps a reference to, so it could be garbage-collected at any point. It does no work, and it confuses anyone reading the code with the WinForms timer1 whose Tick drives the real polling. I'll delete the local timer and the empty MyCallBack1. I won't rework it into something useful, because nothing depends on it.

In timer1_Tick, s_senden_teil starts as new string[1000]. It is probably reassigned from a Split before any read, so I'll leave it only declared. I still need to check that every path assigns it before reading, or the compiler will flag it as unassigned. In the other files I'm making the same kind of cleanup, replacing char 13 with '\r' and dropping the unused preallocations. A test should confirm that sending and parsing replies still behave the same after the load handler runs.